The current-price button in this trading user control is missing when the form opens: it sits off the left edge of its container and cannot be seen or clicked. It should appear at the top right, next to the other top-row controls, so users can actually use it.

The designer code gives btnCurPrice a Location of (-219, 5). Its Anchor is Top | Right, and its Size is 63 by 23. With a negative X, the button starts entirely outside the visible area and never shows up. My guess is that the coordinates were saved while the container was temporarily narrow. The right anchor then kept the negative offset, so the button no longer sits next to the right edge.

I'll change the Location to (376, 5). I'm keeping Y at 5 so the button stays level with the top row. I'm leaving the anchor, margin and size alone, since Top | Right is the behaviour we want once the starting point is valid. Adding resize logic in code would also work, but it's unnecessary here because anchoring already does that job.

I still need to check in the designer that X = 376 doesn't overlap a neighbouring control at the control's design width. I also need to resize the control wider and narrower and confirm the button tracks the right edge and stays clickable.